A spell already in a slot can still be offered to the slots. Touch it and let go, then drag it onto a free slot, and it ends up in a second slot as well. A slotted spell should stay only in its own slot, so the test needs to cover this.

Today the spell test covers equipping a spell into a slot. It checks that SLOT_0 holds SPELL_CHAKRA and that the icon's parent is the shield. Then it checks that tapping a full slot empties it. Nothing checks what happens when the player goes back to a spell that is already slotted. The case I want covered is a touch with no drop, with Drag(Spell.SPELL_CHAKRA, null), followed by a drag onto "Slot2". That sequence should not place the same spell in a second slot. The spell code that stops it may need a look or a fix elsewhere. Either way, I only want to pin down the visible outcome.

I place this check after the first slotting and before the "tap on a full slot" part. At that point the chakra is in SLOT_0 and the second slot is still free. The assertion reads SLOT_1 with a default of -1 and expects -1, which means no spell was written for that slot. Checking SLOT_1 rather than SLOT_0 targets the duplicate directly. The following Click("Slot1") step still expects SLOT_0 to be emptied, so the chakra has to stay in its own slot for that step to pass.